This form calls the card-writing routine through an imported `Pub` namespace, while other code in the project uses `Pub` as a type name. The name should resolve to the card routines without ambiguity, so the project builds and the card write keeps working as before.

The form imports the `Pub` namespace and calls `OperateCard.WriteCardgl` unqualified. It writes the card first and updates the person record only if that write succeeds. Elsewhere in `Recharge`, code now reads `Pub.AppFilePathExe`, so `Pub` also names a type. With both around, a bare `OperateCard` reached through the import is probably ambiguous or fails to resolve. Another form in the project already calls `Pub.OperateCard.WriteCardgl` fully qualified. I will match that: drop the `using Pub;` import and write `Pub.OperateCard` at the call site. I prefer this to an alias because it keeps the call sites consistent.

The call's arguments and the write-then-update order stay the same: `_modelPerson.vc_Code`, today's date as yyyyMMdd, "1" and 5. Any other file that relies on the import needs the same treatment. The second form is getting it too. A test should check that the project builds. It should also check that a successful card write still leads to the person update, and a failed write leaves the record alone.